The game scene that is assembled in code does not start up the way the real scene does. The camera sits at a fixed point on one axis instead of above Europe looking at the globe. The debug autoplayer runs by itself. There is no game timer. The hurricane countermeasure singleton sits under another object, although it has to survive scene changes. The passenger connection visualizer has no sprite sheet. Art fields that hold arrays of prefabs stay empty. The built scene should behave like the playable one so the game can be run and tested from it.

At the moment the scene builder puts the main camera at (0, 0, -250) and leaves its rotation at the default. That distance is fine, but the player starts over an arbitrary point instead of over Europe. I want to keep the 250 distance and take the direction from the globe helper. I'll call GlobeHelper.GetLongLatPosition with 40 and 10, normalize the result and scale it by 250. Then I'll aim the camera with Quaternion.LookRotation at minus its own position, so it looks at the globe's centre. Hard-coding a vector would be quicker, but it would drift from the globe's own mapping if that mapping ever changes.

Among the managers, Autoplay is added and left enabled, so the debug autoplayer runs on every start. I'll disable it right after it is added, the same way the debug views are already added and disabled. Nothing creates a GameTimer yet, and the systems that count game time probably expect one. I'll add it under managers before the data and populator managers. HurricaneCountermeasureManager is currently parented under worldEvents. It is a singleton meant to live across scenes, which probably means it calls DontDestroyOnLoad, and that only works on a root object. So it should be created with no parent, on its own. I still need to check that the manager does not look itself up through the world events hierarchy.

PassengerConnectionVisualizer only gets its Earth layer mask, and its SpriteSheet is left unset. I'll give it a sprite sheet that loads the passenger doodle texture from Resources under Art. Its rows come from looping over every GateHappinessClassification and every GateActivityClassification, with the row index taken from the running count. That way every combination has a row and the indices are unique and in order. Whether that order matches the texture's real layout needs a look, but it at least gives every lookup a row.

The builder also sets drones.cars by hand to a single l2_Car1 prefab. That is a one-off for a wider gap: Placeholders fills single GameObject fields but skips GameObject arrays. I'd rather teach Placeholders to fill a GameObject[] with one prefab named after the field and drop the special case for cars. The type checks would then grow too long for one boolean. So I'll reorder the logic. First skip any field that is neither public nor marked SerializeField, or that already holds a value. Then branch on the type: GameObject gets a prefab, GameObject[] gets an array of one prefab, and textures, materials, shaders and audio clips get Resources.Load from Art. One subtlety is that the emptiness check becomes a plain null check on the boxed value, not Unity's overloaded comparison. A value that is assigned but already destroyed would therefore be kept rather than replaced. That case should not come up while the scene is being built.

A few comments also need updating. The debug views are disabled because their windows would lie over the HUD. The list of art kinds belongs on Placeholders itself, not at the place it is called from.

A test of the built scene should pin down several things. The camera's forward direction points at the origin from a distance of 250. A GameTimer exists and Autoplay is disabled. HurricaneCountermeasureManager has no parent. The sprite sheet has one row for each pair of happiness and activity, with row indices 0 up to the count minus one. The drone manager's car array is filled with a single placeholder prefab, and fields that were already set keep their values.